The side menu lists Notifications, Security/Change Password, Feedback and Remove Account, but tapping them does nothing. Only Sign Out reacts. Each of these entries should open its own screen so users can reach those settings from the menu.

Right now the tag switch in MenuViewModel handles "SignOut", which calls UserViewModel.SignOut(). Any other tag, including "Notifications", "ChangePassword", "Feedback" and "RemoveAccount", falls through with no effect. The screens and their view models are being added alongside, so the menu only needs to route to them. I'll add a case for each tag and push the matching page through NavigationManager.NavigateTo. Each page is wrapped in a NavigationPage, so it gets a navigation bar. The view models expose BackButtonIsVisible as true, which suggests the pages expect a way back. That means importing PelraNor.Views.

I'm following the NavigateTo pattern rather than pushing modally. I still need to check that it is used the same way for other menu targets and how going back to the menu is handled. The tag strings have to match the menu item definitions exactly, so I should verify those as well. A test should pin down that each tag leads to its page type and that "SignOut" still signs out.